In AdManager, ShowBanner and the interstitial-loading method each copy the ad unit ID into a local variable that is used once and then passed on. The extra line adds noise, and the upper-case name ID doesn't fit the naming style. Remove the indirection without changing how ads are created or loaded.

Right now ShowBanner reads BannerId into the local bannerId and passes it straight to the BannerView constructor. The interstitial method does the same with InterstitialId, storing it in a local called ID before constructing the InterstitialAd. Neither local is used anywhere else, so they are just extra lines. ID also breaks the usual camelCase for locals. I'll pass BannerId and InterstitialId directly into the constructors. The rest stays as it is: the static bannerView is still destroyed first, and an interstitial that has already loaded still returns early.

One thing to check. Taking a local copy would matter only if BannerId or InterstitialId were a property whose getter is costly or returns a different value on each read. Each value is read once either way, so behaviour stays the same. I'll still look at how they are defined to be sure. No other code depends on the locals, and this is purely cosmetic, so existing ad tests should pass without changes.